The project wizard has several faults. Editing an existing project resets its creation date to today, which also skews the yearly project code numbering. Finishing the wizard without a project name can leave a half-made project behind. In the participant list, company group headers all show the same name instead of each company's own. A project created from a master template can end up with the template's dynamic fields twice when the wizard pages are walked before saving. Each of these should behave correctly and be covered by tests.

In the dialog, CreationDate is set to today further down the load path, outside the branch that creates a new Projects object. Every existing project that is opened for editing gets its date overwritten. The code generator counts projects per CreationDate.Year, so this also shifts the running number. The fix is to set the date only in the new-project branch, right after the Creator. My test for replacing a customer can then give the existing project a fixed date in 2020, save through the dialog, and check that a fresh read still returns that date.

The group header paint handler passes e.RowHandle straight to gridViewTeilnehmerListe.GetRow. For a group row that is a group handle, not a data row handle, so the company it looks up is probably not the one the group belongs to. Converting it with GetDataRowHandleByGroupRowHandle gives the first data row in the group, and that row's company names the header. Checking header text directly is hard because the grid draws it. So the test gives two companies distinct GroupIndex values, shows the form, renders the grid's inner table to a bitmap, and expects the header rectangles to have three distinct pixel patterns. One is "ohne Beziehung" for GroupIndex 0, and one is each company's name. It is a coarse check, but it fails when two headers look the same.

The template-copy loop already carries a comment warning that it does not check for existing dynamic fields, while the Persons page step fills them only when none exist. Walking the pages and then saving can therefore copy the template's fields twice. I would rather have one guarded copy than two copies kept in step by a comment. I'll rework the loop so it skips fields that are already present. The test builds a master template with a single "liste" field, selects it in leMasterTemplate, clicks simpleButton1_Click twice, saves, and expects exactly one field called "Phase" on the non-master project.

For a missing name, the existing test that saves with a missing value should also assert that no Projects row exists afterward, not just that the dialog stays open. I'll add a second path where the user clicks through three pages with an empty name and presses finish on the fourth click. That should raise exactly one dialog, leave DialogResult not OK, and store nothing. This shows whether the wizard path checks the name the way the save button does.

While I'm in the code generator, the two XPQuery counts each open a UnitOfWork and never dispose it. I'll keep each in a local and dispose it after Count. This does not change the result, but stray sessions are something tests against a shared store can trip over.

Other test files that read dates stored as day.month.year should not depend on the machine's culture. I'll set en-US explicitly in those tests so month-first parsing would show up as a failure. I'll also widen their field coverage to empty multi-select, multi-list, number and rating fields. The tests should assert that reloading the form does not write values back, for example that a closed project stays closed.